Download addresses built from a file name break when the name contains characters such as "#", "?" or "%". The name ends up cut off or misread as a query or fragment, and the wrong file or no file comes back. Such names should download intact.

Today both address builders, the one that takes a file id and GetFileAddressByElementId, drop the file name as is into the "download/{0}/{1}" or "download/element/{0}/{1}" mask through string.Format with InvariantCulture. The Guid formats predictably, but the name does not. A "#" starts a fragment, a "?" starts a query, and a "%" is taken as the start of an escape sequence. So anything after a "#" or "?" never reaches the server as part of the path segment. The fix is to escape the name with Uri.EscapeDataString before formatting. I prefer it to Uri.EscapeUriString, which leaves "#" and "?" alone. I also prefer it to escaping only a few chosen characters by hand, which would keep missing others.

EscapeDataString also encodes "/", so a name can no longer split into extra path segments. That is the right outcome for a single segment. Spaces turn into %20. A test should build addresses for names containing "#", "?", "%" and a space and assert on the encoded segment. It should also check that the Guid part stays unchanged, and that a download of such a file probably round-trips against the server.